Several local variables across the project have vague or misleading names, such as want/want2 in the connection lookup, underscore-prefixed locals, and "active"/"form" names for targets that are not active. These obscure intent. Rename them so the names say what each value holds, without changing any behaviour.

In the connection lookup, the method builds "Query - " plus queryName into a local called want. When alternateQueryName is not blank, it builds the same prefix plus that name into want2. Each workbook connection's Name is then compared to both, ignoring case, and a match on name is returned before any connection string is inspected. The names want and want2 say nothing about which is the primary connection name and which is the fallback. I'll rename them to canonicalName and alternateConnectionName. I'm renaming rather than extracting a helper for the "Query - " prefix, because this is a readability pass and should leave the logic untouched.

The same cleanup runs through other files. _isEditMode and _originalLoadTo read like fields, activeWorksheetName is really the target, formLocation is grid-relative, and type holds a summary. Every use has to be updated together, including the pivotChartWorksheetName argument. Existing tests covering lookup by name, including the alternate-name path and matching that ignores case, should pass unchanged.